When a connection is edited and accepted, the dialog drops some settings. The "install as a package" choice is never saved back to the connection. Accepting without a database selected fails instead of keeping the connection's existing database name. Edits should save completely and reliably.

When the user accepts, the controller copies fields from the edited Model back onto _originalConnection. Today it reads this.Model.Database.Name directly. If no database is selected, Database is null and accepting throws. InstallAsAPackage is left out of the copy entirely, so toggling it in the dialog has no effect. The existing comment even records both limits as if they were intended. I'd rather fix them than keep documenting them.

I use Database?.Name and fall back to Model.DatabaseName. That way a connection keeps the name it already had when the database list is empty or nothing is chosen. I prefer this to forcing a selection, because it doesn't block edits to unrelated fields. InstallAsAPackage becomes a plain assignment next to the others. I also reword the comment to describe the fallback. Tests should check three things. Accepting with a null Database keeps the previous DatabaseName. A selected database overrides it. Changing InstallAsAPackage persists onto the original connection.